Under Mono, the date-sorted grids (historical measurements, transmission journal, history) do not reliably show the newest row first. The comparison hooked to their SortCompare event is never used, so the order depends on the raw cell values and on the culture. After each read or refresh, every one of these grids should list its rows strictly newest to oldest, whatever the culture.

Each grid is re-sorted today with DataGridView.Sort(Columns[0], ListSortDirection.Descending) and relies on SortCompare to compare column 0 as dates. Mono's Sort(column, direction) does not raise that event, so the sort falls back to whatever the cell values compare as. For text cells that is culture-dependent string order. The existing comparers also call ToString() and then parse it, and CompareDates_HHMMSS's ParseExact breaks as soon as a cell holds a DateTime. My plan is to sort every grid through an explicit comparer built from the same comparison function. I will use a helper in Util_mesures that wraps the comparison in a DataGridViewSortCompareEventArgs and negates the result. I will also make the comparers accept a DateTime value directly and otherwise parse text in the exact format it is written in. For compareDates that means "dd/MM/yyyy HH:mm" in the current culture rather than a loose Parse. Every call site in the forms then uses this helper.

The tests should pin the order itself. The journal test currently re-sorts the rows with OrderBy before checking them, which would hide a wrong on-screen order. Instead, both the historical table test and the journal test should assert that the column-0 dates read from the grid are already in descending order. After that check the journal test reverses the list, so its per-row content checks still run from the oldest entry.